The log-file writer in CommonAPI is confusing to read. The field that holds the prefix passed to the constructor is named as if it were a whole file name. The local variable that holds the generated timestamped file name is called "Key". Please name both for what they actually hold, so the rollover logic is easier to follow. Behaviour must not change.

Today the constructor stores FileNamePrefix into m_FileName. The write path then uses it in two places: once when CurrentFilePath is still empty, and once when the FileInfo length exceeds m_MaxFileSize. Each time it concatenates that value with a "yyyyMMdd_HHmmss" timestamp and ".txt" into a local called Key. It passes that local to PathHelper.GetLogFilePath along with m_JobId. So the field is really a prefix, and "Key" is really the file name. A reader could easily think m_FileName is the final name, or that Key is some lookup key for a cache or dictionary. I'll rename the field to m_FileNamePrefix, which matches the constructor parameter, and rename the local to FileName in both branches.

This is a pure rename inside one class. The field is private, so nothing outside the class should reference it, though a quick search for m_FileName is still worth doing to be sure. The generated names and paths stay identical. The mutex name "MTXF" + FileNamePrefix is also untouched, so cross-process locking behaves as before. I'm not pulling the duplicated name-building into a helper, because I want to keep this change minimal. A test should pin down that a new instance writes to a file whose name starts with the prefix and ends in ".txt", and that rollover past the size limit starts a new file with the same prefix.